Several methods in the caret/selection code, and in similar classes elsewhere, copy `this` into a local alias before doing any work. The alias goes by `ctx`, `t`, `self` or `_thisobject` depending on the class, and every call then goes through it. The alias adds nothing: it is never reassigned and always means the current object. It makes the methods noisier to read, and a reader wonders whether the alias could ever point somewhere else. I want these methods to call members on the current object directly, with behaviour left exactly as it is today.

In `getRSSel`, the first line is `var ctx = this;`, and both branches call `ctx.getSel(...)`. In `getSel`, `CaretSelection ctx = this;` is declared up front and then used for `eqEdges` and for each `mkContext(...).getSel(...)` call. Neither alias is ever reassigned, so each use is exactly `this`. There is one wrinkle: `getSel` already mixes in an unqualified call, `getPrefix(pref1, j)`, which shows the alias was never needed. The other classes follow the same pattern, including `CaretValidator` with `t`, `ParSelAccessor` with `_thisobject` and `ContextWidth` with `self`.

I could simply drop the qualifier and write bare member calls, as `getPrefix` already does. Instead I'll write `this.` explicitly. That keeps each call site the same shape as before and turns the rewrite into a mechanical replacement that is easy to check against the old text. It also keeps calls on the current object clearly apart from calls on the new `ContentContext` that `mkContext` returns. I'm careful not to touch the `mkContext(pref1).getSel(...)` chains beyond the receiver: those inner `getSel` calls run on the returned context, not on this object, and that has to stay so. The loop that finds the common edge prefix, the `j == cont1.size()` / `j == cont2.size()` branching, the `SybeliaErr.ensure` check and the equal-caret shortcut through `cmp.isEqual()` all stay exactly as they are.

Nothing else needs to change, because the alias was purely local. Existing tests for selection building should pass unchanged. The ones that matter cover equal carets collapsing to `RSSel.createCaret`, reversed carets being swapped before `getSel`, one path being a prefix of the other in each direction, and paths that diverge at some index. A quick compile is the main check that no stray `ctx`, `t` or `self` reference remains.